When a new SQL login is created for an organisation, the length of its generated password is a bare literal 32 written inline. The length should come from one shared, named place in the cloud project, so it is documented and can be changed without hunting through code.

Today the helper builds the login name with SQL.GenerateSQLLoginName and then calls PasswordGenerator.GenerateSQLPassword(32) directly. The nearby comment explains that a fresh 32-character password is made each time, but the number itself is a magic value. Any other place that generates SQL passwords probably repeats it, which makes the length easy to change in one spot and miss in another. I plan to put the length on a constant in the cloud project's CloudConstants class. I'll add a using for Dorlavex.Cloud.Constants and pass the constant in.

I'm choosing a project-level constant rather than a local const in this helper so other callers can share it. I still need to check whether CloudConstants already exists or needs creating, and search for other GenerateSQLPassword(32) calls. The constant must stay 32 so the comment remains true and behaviour does not change. A test should check that the generated password length equals the constant.